In the close-position dialog, a holding's commodity name and unit weight come from a different commodity source than the one the trade screens use. Profit/loss and labels can then disagree with the rest of the trading UI. The dialog should use the same trade commodity data everywhere.

Right now GetCommodity creates a new CommodityService, calls GetCommodityListData and looks for a match on CommodityId. It builds a CommodityInfo from that entry's CommodityName and WeightRate, and falls back to the name and weight already stored on the holding. The holdings query elsewhere is moving off that service onto Commodity.All() and TradeCommodity's AgreeUnit. Once it does, the close form is the only place still reading the old list, so its unit weight can differ from the weight the holding was built with. That mismatch feeds straight into the spread profit/loss figure.

I'll use TradeCommodity.GetCommodityInfo(hold.CommodityID), cast it to CommodityInfo, and keep a fallback built from hold.CommodityName and hold.Weight for when that lookup returns null. I still need to check that GetCommodityInfo returns something that casts cleanly to CommodityInfo. A test should open the close form for a known holding and check that spreadProfitLossAll equals (bid − open price) × quantity × unit weight.